The colour-line script has accumulated dead locals and misleading names that make it hard to read and produce unused-variable warnings. Among them are a flag that is declared and never read, per-colour counters that are incremented and never used, and discarded return values stored in variables. Some names are also wrong, such as a soldier object called a "slider", or vague, like `_bool` and `_cash`. Please tidy the file so its names say what things are and nothing is computed only to be thrown away. Behaviour, including the soldier's colour counts and slot ordering, must stay exactly as it is.

The script currently carries several leftovers. In `E_UnPlayLineCheck`, a local `ColorLineSetting` is set to false and never used again. In the soldier-creation method, four separate ints (`red`, `yellow`, `blue`, `green`) are incremented alongside the `cashColor` array, but only the array is passed to `SetColor`. The loose ints are pure noise. In two places `DoubleDamageSetting(ClosePlayerSlot)` has its return value assigned to `doubleActive`, which is then ignored. The existing comment already says the call exists for its effect on the grade display and on `sameColor`. Each of these probably triggers a compiler warning and invites a reader to go looking for a use that does not exist.

The naming problem is separate. The pooled object returned by `GetSoliderColor()` is held in `_colorSlider`, even though it is a soldier, and the comment above it reads "Change ColorSolider". I will rename the variable to `_colorSoldier` and fix the comment. I will not touch `GetSoliderColor` itself. It lives on the pool bundle in another file, and this task is confined to this one. The misspelling there can be handled separately. `cashColor` becomes `colorCounts`, which says what the array holds. In `PlayerslotCheck`, `_bool` becomes `usable`. The two `_cash` temporaries in the slot-ordering code become `_swap`, since all they do is swap the first two slots.

The important constraint is the index order of the colour array. The switch handles red, yellow, green, blue in that order. Green writes index 3 and blue writes index 2, and the existing comment warns to keep the indexes as they are. I will rename the array and leave every index untouched. I will not reorder the switch cases to "match", because `SetColor` presumably reads slots 0–3 as red, yellow, blue, green. Its side is worth a quick look only to confirm that the comment is still accurate.

I considered dropping the array and passing the separate ints instead, but that would change the call shape of `SetColor`, which is outside this file's scope. Keeping the array and deleting the ints is the smaller move. For the discarded `DoubleDamageSetting` results, I will call the method as a plain statement instead of using a discard assignment. It reads more naturally, and the nearby comment already explains why the call is there. The unused random offset (`ranVec`, `randomX`, `randomY`) is also dead in effect. However, the comment documents that it is computed and then ignored, and removing `Random.Range` calls would change the random sequence consumed by anything that follows. I will leave it alone.

`PlayerslotCheck` keeps its odd structure. The catch block sets the flag false, and the function returns true only when `ActiveSlotCount` is at least 2. The logic stays as it is; only the name changes.

Testing here is mostly about confirming that nothing moved. It should check that, for a line between slots with known colours, the array passed to `SetColor` has the same counts in the same positions as before, with blue in index 2 and green in index 3. It should also check that `PlayerslotCheck` still returns true exactly when two or more slots are active. The slot-swap branches should still put the higher slot (vertical case) or the right-hand slot (horizontal case) at index 0. A clean compile with fewer warnings confirms the dead locals are gone.